Several names in the app are misspelled or say nothing about what they hold. The user info property for the nickname is spelled "Nickame", and every page that shows the signed-in user's name repeats that typo. Locals such as `item1`, `desc1`, `uri1`, `element1`, `gird`, `persion` and a message payload called `syntax` make the code hard to read. The element id hidden on the VIP purchase web page is also typed as a raw string in two places. I want these named clearly, with nothing changing for users and the saved "nickname" JSON still read correctly.

On the account page the nickname reaches the UI through `user.Nickame`, which feeds both `PersonName.Text` and `PersonPic.DisplayName`. The same misspelled property is read by the player page's comment code, the login panel, the title-bar user picture and a unit test. The property is declared on the account user info type with `[JsonPropertyName("nickname")]`. That attribute matters most here. The name on the wire comes from the attribute, not from the C# identifier, so I can rename the property to `Nickname` without changing how cached or server JSON is read or written. I'm keeping the attribute exactly as it is.

Because this is a public property, the rename has to reach every reader in the same change or the build breaks. The places I know of are the account page, the player page (both the `uname` field it puts into the comment payload and the `CommentView` nickname), the sign-in panel, `UpdateUserInfo` on the shell control, and `LocalStaticInfoTests`. Other files probably still reference `Nickame` too. A project-wide search before I finish should catch them.

The VIP purchase button passes `"block-A"` as the element to hide when it opens the privilege page. The player page's default-browser path repeats the same literal. I'll put it in one named member on `PageController`, `HideDomId`, with the same value, and have both call sites use it. An inline comment on each call would be the other option, but it leaves two copies that can drift apart. A single shared value keeps the two entry points in step if the page layout changes.

The remaining renames are local only: `tile` for the created tile in both history loops, `coverDescription` for the duration or update-status text on the cover, `profileUri` and `feedsCard` for the user feed card, and `feed` and `title` in the inner loop. The web view message handler's `syntax` becomes `messageData`, a group panel's `gird` becomes `grid`, and `persion` becomes `person`. None of these should change behaviour.

The risk in local renames is collisions. In the feed method I need to confirm that nothing else in scope is already called `title` or `feed`; the outer loop uses `name` for the card title, which looks fine. I also want to rename the click lambda's `(ss, ee)` to `(sender, e)`. That is only legal if the enclosing method has no parameters or locals with those names, or if the project's language version allows lambda parameters to shadow them. I'll check that before settling on those names. The `uri` local declared inside that lambda stays as it is. It sits next to the new `profileUri` and clashes with it no more than it did with `uri1`.

On testing, the existing `LocalStaticInfoTests` assertion should keep passing once it reads `Nickname`: it loads a saved user JSON and expects "小明". That proves the attribute still binds the JSON key to the renamed property. A round-trip check, serializing a user and confirming the output still uses the `nickname` key, would pin the wire format against a future careless change. The hide-id constant is worth one assertion that it equals "block-A", so the purchase page keeps hiding the same element.